The shared helper class `Functions` (ID generation, duplicate checks, error logging and the shared MySQL connection) is now reached as a class in the `LannoRio.Classes` namespace. The student-ID tracing class still imports `LannoRio.Functions` and calls everything as `Functions.Functions.…`, including in its XML doc reference, so it no longer lines up with where the helper lives and probably stops the build. Point this file at the helper where it now lives so the project compiles again. ID generation, duplicate handling and update behaviour must stay exactly as they are.

Today this class builds a new student ID from the initials of the full name. It calls `Functions.Functions.ID_Generator` for "pupils"/"Id", checks the result with `Functions.Functions.CheckerClass`, and appends "2D" when the check fails. It then logs progress with `Functions.Functions.SaveErrorMessage` and walks a table of places to rename. The update helper below it builds a parameterized UPDATE against `Functions.Functions.connection`, opens the connection if it is closed, logs any exception, and closes the connection in `finally`. Every one of these references goes through a `Functions` namespace, and the file has a `using LannoRio.Functions;` at the top.

The cause is that the helper class now sits in `LannoRio.Classes` as plain `Functions`. Another part of the project already calls it as `Classes.Functions.SaveErrorMessage`, and sibling files in this namespace are switching to `Functions.connection` and `Functions.Serialize`. So the doubled `Functions.Functions` path and the `using LannoRio.Functions` directive point at a namespace this code should no longer depend on. The fix is to drop the directive and shorten each call to `Functions.X`.

I could fully qualify every call as `LannoRio.Classes.Functions.X`, or keep a using alias. But this file already sits inside `namespace LannoRio.Classes`, and C# looks up simple names in the enclosing namespace first, so `Functions` binds straight to the class. That is shorter and matches the neighbouring files. The using has to go rather than stay as dead weight. If the `LannoRio.Functions` namespace really no longer exists, the directive alone is a compile error. The `<see cref>` in the doc comment needs the same shortening to `Functions.CheckerClass`, or the docs will carry an unresolved reference warning.

Behaviour must not move. The `ToUpper()` on the first `ID_Generator` call and its absence on the "2D" fallback both stay as they are. The same goes for the inverted `CheckerClass` test, the `>= 1` check on `ExecuteNonQuery`, the early `return false` in the catch, and closing the connection in `finally`. This is a pure rename of the path to the helper. The other changes in this batch are in the same spirit: `data_holders_dll` is now imported as a namespace rather than statically, and a WPF `MessageBox` call becomes WinForms. Any remaining `Functions.Functions` uses elsewhere in the project still need a look, since they will break the same way.

For verification, the main thing to pin down is that the project compiles with no unresolved `Functions` references and no cref warning. Beyond that, a test of the update helper should confirm it still returns true when at least one row is updated and false when none match. It should also confirm the connection ends up closed in both cases, and that the ID path still adds "2D" only when `CheckerClass` reports the generated ID as unusable.